The desktop Xwt test ThePurchaseLinkOpensThePremiumPageForTheUser is unreliable. It can hang while creating the test account, or give up before sign-in finishes on a slow machine. It should complete dependably so that a failure means the purchase link is actually broken.

Right now the test calls App.CreateAccountAsync and blocks on it directly from the test thread with GetAwaiter().GetResult(). That thread is also the one that drives the Xwt main loop through Pump. If the account creation's continuations try to come back to a captured context tied to that loop, nothing dispatches them while the thread is blocked, so the call probably stalls. Running the call inside Task.Run moves it onto the thread pool, where it has no such context to wait for. Blocking on that task is then harmless. I prefer this to making the test async, because the rest of the test relies on pumping the UI synchronously.

Pump also gives up too soon. It stops after 500 iterations, each dispatching pending events and sleeping 10 ms, so it waits only a few seconds. Sign-in and the account work that comes before it can take longer than that. I'll raise the bound to 6000 iterations. That keeps a ceiling so a real hang still ends the test, but leaves enough room for slow runs.

Every caller of Pump gets the longer wait, which is fine because it returns as soon as done() is true. A separate password manager test gets its own flakiness fix alongside this one. The test should still show that the purchase link opens the premium page for the signed-in user.